The generated Ebx classes for the IgniteAudioShared types, such as BoxOfficeEventKeyframe, put a `global::` prefix on every attribute. That covers the class-level metadata and the field-level attributes, for example EbxClassMeta, Guid, TypeInfoGuid, Hash, IsTransient, DisplayName, Category, EbxFieldMeta and FieldIndex. The prefix makes the attribute blocks noisy and hard to scan or diff. The attribute references should use plain names across these classes. Every attribute argument should keep its exact value, so the metadata the reader and writer depend on stays the same.

BoxOfficeEventKeyframe carries four class attributes and five attributes on its transient __Id property, each written as global::SomethingAttribute. The float Time field carries three more: Hash, EbxFieldMeta at offset 24u and FieldIndex 0. The prefix only pins name resolution to the global namespace. Shortening the names is fine as long as nothing in Sdk.Ebx or its parents defines a clashing type with the same name. I still need to check that, because a collision with something like DisplayNameAttribute or CategoryAttribute from a using directive would change which attribute binds or cause an ambiguity error.

I'm limiting the change to the attribute names themselves. The `(global::System.Type)null` argument inside EbxFieldMeta stays qualified. That matches the sibling classes, such as BoxOfficeEventMapping and BoxOfficeEventDescription, which get the same treatment. One sibling already writes `(System.Type)null`, so type-name form inside arguments isn't uniform anyway. I don't want to widen the scope to normalise it. Descriptions also drops the prefix from the List<global::Sdk.PointerRef> element type, and that relies on PointerRef resolving from within Sdk.Ebx. Every literal stays byte-for-byte identical: hashes, GUIDs, offsets, type codes like 8310 and 16691, alignment, size, and field indexes including -2.

Other generated classes in the same family need the identical edit, so the style is consistent. A test should reflect over BoxOfficeEventKeyframe and assert a few things. Its class-level Hash should still be -572035053 and its Guid should be unchanged. Time should report EbxFieldMeta offset 24 with FieldIndex 0. __Id should still be marked IsTransient with FieldIndex -2. A round-trip read/write of an asset using these types would confirm nothing else shifted.